The file-based workflow persistence keeps a single shared file stream across Save, Load and Unlock. When several workflows persist at the same time, they step on each other's stream. Save also quietly swallows failures, so lost instance data goes unnoticed. Persistence must be reliable under concurrency and must report errors.

Right now FileOperate holds one static FileStream field named Stream. Save, Load and Unlock all assign it, use it, and close it in their finally blocks. Because the field is static, two threads persisting different workflow ids can overwrite each other's reference. One call can then write to another instance's file or close a stream that is still in use. Making each method declare its own local Stream, initialised to null, removes the shared state and leaves the try/finally cleanup as it is. I could have wrapped the methods in a lock instead, but that would serialise all file persistence for no benefit, since each id maps to its own path.

The empty catch in Save hides write failures. A bare rethrow keeps the finally cleanup and lets the runtime see the error. Tests should run concurrent Save/Load calls for distinct ids and check the contents round-trip. They should also check that a failing Save, for example to an unwritable path, throws rather than returning normally.